Two constructors in the EC3.Data bolt data code use casts that do nothing: `this` is cast to object before the null-replacement call, and the bolt's class is cast to string. These casts add noise and probably trigger redundant-cast warnings. Remove them so the code reads cleanly, without changing behaviour.

The first constructor ends by passing `(object) this` to ReflectiveProtectionAgainstNull.ExchangeNullPropertiesToDefaultResultDouble. That method probably takes an object parameter already, so the implicit reference conversion does the same thing and the cast can go. I still need to check that no overload takes a more specific type. If one does, dropping the cast would change which overload is called. The second constructor assigns `(string) bolt.Class` to boltClass. I expect bolt.Class to already be declared as string, which makes that cast a no-op too, but I'll confirm its type before removing it. I'm leaving `(ResultDouble) bolt.Diameter` alone, because it is likely a real user-defined conversion and not a redundant cast.

Nothing outside these lines should need to change. A test should pin down that behaviour is the same. After construction with the first constructor, null properties are still replaced with default ResultDouble values, and after the second, boltClass equals bolt.Class, including when bolt.Class is null.